Dragging items in the TimeLine is incomplete. The mouse and drag handlers need support that the control does not yet give them. A drop should clear the target highlight and leave no drag state behind. Dragged times should be able to snap to the bottom tier's grid lines. A drag that leaves the client area should move the view by one step in that direction. The handlers also need to know which row an item sits in, and whether a given area is drawn themed. Without these, drag-and-drop cannot behave consistently.

The drag handlers keep their state in a few fields: dragging, dragStarted, draggedItem and draggedItems. The new mouseUnDropped and snapToGridLines fields go alongside them. No single place clears that state, and no single place repaints away the drop highlight. I want one small routine that nulls both dragged references and drops both flags. For the highlight, a plain Invalidate is enough, because the highlight is drawn during paint and not stored anywhere. The theme check follows the same idea. It needs IsThemed and every bit of the requested area to be set in ThemedAreas, not just any of them. That way combined flags behave the way a caller would expect.

For snapping, I take the floor of the date with Floor(date, BottomTier.Interval, BottomTier.Count). If the date already sits on a grid line, or the caller wants to move backwards, the offset is floor minus date. That is zero or negative. Otherwise it is the distance to the floor plus one step. The step comes from a helper that adds intervals times secondsPerPixel. Auto-scroll uses the same unit in both directions, so forward and back move the view by the same amount. The name OOTest is unclear, so its comment has to say exactly what it returns. One thing still needs a look. One "interval" here is secondsPerPixel seconds, while the floor follows the tier's calendar interval. For month-like tiers those two may not line up.

To find an item's row, I hit-test at the top-left of the item's proposedLayoutRectangle, so it only works once layout has run. Tests should check the following. A date on a grid line gives zero. A date just past a line gives the right remaining seconds forward and a negative value backward. ShouldApplyTheme is false when only part of a combined area is listed. After resetting a drag, no dragged item remains.